Material statistics merge rows that should stay apart. A wire with no cross-section is summed into the length of a wire with a section, for example 2.5, because an empty cell is treated as matching any value. The result is wrong totals and missing rows. Rows should merge only when every grouping column holds the same value, and a blank must count as its own value.

The code that merges duplicate rows loops over the columns of `dt` and builds a `DataTable.Select` filter. It ANDs `column='value'` for every column except `_EQUIPMENTNUM`, doubling single quotes along the way. It also skips any column whose cell is empty after trimming. That skip causes the bug. A row whose only difference is an empty 截面 produces a filter with no term for 截面, so it matches the existing 2.5 row and its quantity is added to it. The same skip means a row whose grouping cells are all empty leaves `filter` null. The comment says such a row is dropped after the caught exception.

Dropping the skip and adding a plain `column=''` term would not be enough. The cell may be DBNull rather than an empty string, and `null = ''` is not true in a DataTable expression. So I wrap every term as `ISNULL(column, '')='value'`. An empty or null cell then matches only an empty or null cell, and non-empty values compare as before.

Now `filter` stays null only when the table has no grouping column at all, so the comment on the `Length` check needs to say that. A previously all-empty row now gets its own row, which is probably the intended result.

The test should add a wire with an empty section next to the 2.5 wires. It should assert that 截面 yields the rows "2.5" and "", in that order, and that the quantity of 28 stays on the 2.5 row. The blank-section row should carry its own quantity of 4 instead of being summed into the 2.5 row.